The boolean that picks the key event for the listbox's Page Up/Page Down handling is named `a`. That name gives no hint of its meaning. Readers have to work out that it means "attach to keydown". It should get a descriptive name, and the name should match the similar code elsewhere.

The flag is true when DomLib.IsIE or DomLib.IsSafari is true. When it is true, the Page Up (33) / Page Down (34) handler for ListBox2 goes on onkeydown. When it is false, the handler goes on onkeyup, and an onkeypress handler is also added. That handler returns false while this.sI is set and stores selectedIndex on the first keypress. The logic is fine. The only issue is that `a` says nothing about any of this. Naming it `keyDown` describes what a true value means: use keydown, not keyup.

This is a rename only. The strings, the condition and the event names stay exactly as they are. The same pattern appears in other places, with names like `a` and `b1`, so I'll give them the same name for consistency. Nothing new should need testing. A quick check that the rendered attributes are identical for an IE/Safari request and for any other browser should be enough.